Constructing this chart axis without an owner throws, because the constructor reads the owner's font unconditionally. Cloning through CreateSame produces exactly that ownerless case, so copying an axis fails. Ownerless construction should succeed, with the styles simply having no parent font.

Right now the constructor builds four separate ChartStyle instances: _style, _majorGridStyle, _minorGridStyle and _titleStyle. Each one is given owner.Font. The comment already says the owner must be non-null at that point. When CreateSame makes a clone without an owner, owner is null, and reading Font throws a null reference before the object finishes constructing. I want to read the font once, falling back to null when there is no owner, and pass that value to all four styles. Each style keeps its own instance, so editing one still won't affect the others. I'm keeping the fix inside the constructor rather than making CreateSame supply a fake owner, because a clone really has no parent, and faking one would tie it to the wrong chart.

I still need to check that ChartStyle accepts a null parent font, and that later code, such as the re-parenting done when the clone is attached, assigns a font properly. A test should create an axis through CreateSame or with a null owner, confirm it doesn't throw, and confirm the four styles are distinct objects with no parent font.